Source files in the maps and charts code carry long blocks of using directives for namespaces they never touch: primitives, template engine, annotations, panels, shapes, media, resources and similar. The clutter hides each file's real dependencies, may draw unused-using warnings, and ties files to namespaces they don't need. The import lists should be trimmed to what each file actually uses.

This file in Infragistics.Controls.Maps imports a long list of namespaces: Components.Primitives, TemplateEngine, the whole UI.Primitives subtree (Annotations, Annotatables, Shapes, UIElements, Panels), Controls.Primitives, DataVisualization and its Utility, Objects, UI.Media and Resource. As far as I can tell none of their types are referenced here, so I'll keep only Charts, Portable, Components, Components.UI, Runtime, System.ComponentModel.Design, Collections and Win.DataVisualization. I'm not reordering or consolidating the survivors, so the change stays purely subtractive and easy to review, and I'm applying the same cleanup across the sibling map and chart files.

The risk is a type that quietly resolved through one of the dropped namespaces, or an extension method found only via one of them. If that happens the build fails, and I restore just the namespace that's needed. Aliases such as Point need the same care: I remove one only where nothing uses it. The check is a clean build of every target with no new errors, and no change in behaviour.